Code in the component layer names the same physical units in many inconsistent ways: QUnitID.eLength, ePL_Pressure_bara, Metre, BarAbsolute, PRESSURE_BARA and others. Unit references should use one consistent, descriptive naming scheme everywhere, so readers can tell the quantity and unit at a glance and the same unit is never spelled differently.

This adapter reads two pipeline properties through ToDouble with a unit. It reads ExEndRiserWaterDepth as the water depth, taken at the export-end riser, using QUnitID.eLength. It reads PressureIn using QUnitID.ePL_Pressure_bara. Neither name makes the actual unit clear. eLength in particular doesn't say whether the length is in metres. Neighbouring adapters use yet another alias for the same quantities, such as Metre, BarAbsolute or PRESSURE_BARA. So I'm switching these two reads to the category-plus-unit names Length_Metres and Pressure_Bars_absolute, matching what the other components are moving to.

I'm assuming the old eLength resolved to metres. I should check its definition in the unit enum before the old aliases are removed, because if it meant anything else the water depth would silently shift. For the same reason, ePL_Pressure_bara must resolve to bar absolute. A test should pin the returned water depth and inlet pressure for known property values, so any change in numeric value shows up.